Pooled effects misbehave when reused. A pooled sound that is stopped early and then played again gets switched off when its earlier play would have ended, not when the new play ends. A pooled VFX that is stopped and replayed also does not run its full duration again. A sound's end time should also account for its pitch. Post-process fades should work with a profile that holds only some settings, such as Bloom alone, and leave the missing ones untouched. Effects are reused all the time, so these cut-offs are visible in play.

The effect tests currently assume a sound plays at pitch 1. The 4 s clip with a 0.25..0.75 range is checked with a fixed Run(1.9f), then Run(0.2f). A clip section of 2 s takes 2 / pitch seconds of game time, so the check should be computed from source.pitch. The runtime's end-of-play timing probably needs the same correction. The larger issue is reuse. When Play hands back the same pooled instance after Stop, whatever scheduled the first play's end (probably a coroutine or a stored deadline) seems to survive. It then deactivates the object partway through the second play. The VFX pool likely has the same flaw with StopVFX followed by PlayVFX on the same request.

The fix I want is for Stop, or a fresh Play, to cancel or replace the earlier pending end. Checking elapsed time against the first start would break in exactly this case, so the new play should own its own end. The tests pin this down. One plays "coui", runs 1 s, stops, asserts Play returns the same sound, then runs 1.6 s and expects it still active. The other plays the "Big" VFX, runs 1 s, stops it, expects it inactive, replays it, runs 1.5 s and expects it active. Both waits reach past where the first play would have ended.

For post-processing, the fade test now builds a profile holding only Bloom before Start. The fade code probably assumes every setting type it touches exists, so it needs to skip settings the profile lacks instead of failing. The test should still see Bloom's intensity fade correctly, with Errors left empty.